The embosser and tipper buttons on the sensor form have no tests. Some of them send more than one command, or change a sensor, and we cannot check either yet. We want tests that confirm which commands each button sends and what the machine reports afterwards, so regressions show up.

The Machine test module can already open the form, click a button through its protected OnClick, and pump the message loop until a condition holds. Tests can read LblStatus, but that shows only the last command. It says nothing about a whole run such as the final test or the temperature loop, or about the sensors the machine changes. So I want two small helpers. Logged counts the lines in the driver's S3500TEC.log in Folder, runs the action, and returns only the new "command -> answer" lines. The count is taken before the action, so earlier tests' lines are skipped, and a missing log counts as zero. Sensor creates a fresh S3500TEC on the connection that is already open, asserts that GetSensors returns 0, and returns the character for sensor n, which sits at position n + 1 of the answer.

I am reading the sensors through the driver rather than through the form's sensor labels. That keeps the check independent of the form's display code. It also means the tests rely on a fresh driver reaching the connection that is already open, and that still needs a look. The new embosser and tipper tests should pin down exact command sequences, for example that the final test with 3 positions sends DED and then DEP001 to DEP003. They should also pin down sensor states after the infill, drum and pad moves.